Two behaviours of our DAO-over-SQL-Server layer differ from real DAO over ODBC, and they break ported code. First, a dynaset opened on a SELECT that names only a non-key column, such as a PDF blob fetched by ID, cannot be edited. Jet finds the row by the table's primary key even when the SELECT leaves it out, and code like the certificate service depends on that. Adding a row through such a recordset has to keep working. Second, after a failed call DBEngine.Errors holds nothing useful. Error handlers such as modSUSQL need the server's error number and text first and DAO's 3146 last, and that content has to stay until the next failure replaces it.

Today OpenRecordset builds an adapter and, for dynaset and dynamic types only, attaches a command builder. ADO_DAORecordset's constructor then fills a DataTable once. The builder generates update and delete commands from the SELECT. When the SELECT is "SELECT ARQUIVO_PDF FROM Certidao WHERE ID = 2", it has no key column to put in a WHERE clause, so Edit plus Update cannot target the row the way Jet does. On the error side, ADO_DAOError returns a fixed 0 and an empty string, and nothing fills DBEngine6.Errors when a SqlException escapes. Any caller that reads Errors(0).Number after a duplicate key sees nothing.

For the key, I want to do what Jet does: ask the server for key information. Running the select command with KeyInfo and SchemaOnly returns a schema table in which the server has appended the key as hidden columns. I can create the DataTable's columns from that schema before Fill, marking the hidden ones with MappingType.Hidden. Then I write the update and delete commands myself, with SET over the writable, non-autoincrement columns and WHERE over the key using original values. Column names must match what Fill would produce: a repeated name gets 1, 2 and so on, and an empty name becomes Column1. Otherwise Fill adds duplicate columns. I leave inserts to the command builder, which skips hidden columns. That covers the AddNew case, where the identity assigns ID 3. I considered simply rewriting the SELECT to include the key, but that would change what Fields shows and what the caller wrote. Hidden columns keep Fields at one entry, so ADO_DAOFields has to skip columns mapped as Hidden. This only happens when the constructor is told the recordset is updatable, and only when the schema actually has a hidden key column. Everything else keeps the plain fill.

For errors, I add a shared function on ADO_DAOErrors that clears the collection, adds each SqlError's number and message, appends 3146 "ODBC--call failed.", and returns False. Using it as an exception filter (Catch … When) means the exception continues unchanged and the stack is not unwound into a rethrow. It is not a catch that swallows anything. ADO_DAOError needs a constructor that takes a number and a description. I apply the filter around connection open, Execute, and recordset construction, which is where Fill runs.

The new test names DAOUpdate.dbUpdateRegular, and also dbUpdateRegular bare. Update takes an Integer, so a public module holding the constant makes both forms compile.

The tests should pin these cases. The single-column dynaset shows one field, updates only row 2 while row 1 stays NULL, and an AddNew on an empty result inserts a row the server reads back. For errors, a duplicate primary key in Pessoa leaves exactly two errors, 2627 then 3146. A later query against a missing table replaces them with 208 as the first error, with "NaoExiste" in its description.